The battle message handlers in BattleManager read protocol fields into locals whose names don't match what the fields are. In the role-creation loop, the two ints after the player id are called isReady and teamNum, but they are passed to CreateRole where the team and owner flag belong. The string read after the shot vectors is called id, but NetShoot uses it as the bullet type. The winner's team is just Team. These names mislead anyone reading or changing the wire format. They should describe the real fields, and behaviour must not change.

Right now the game-over handler reads an endPort string and then an int called Team. It compares that int with the local player's _Camp to decide between a win and a loss, so the value is the winning team. The role-creation loop reads an id and two ints, isReady and teamNum, then position, rotation, cosmetics and hp, and passes them all to CreateRole by position. The shoot handler reads the shooter's id, a team, two vectors and then a string called id, and passes it to NetShoot. In Player, NetShoot's third parameter is bulletType, so that string is a bullet prefab name, not any kind of id.

The cause is naming only. The reads happen in the right order and the values reach the right parameters. The comment next to the CreateRole call already says the order must match its parameter list. I still need to open CreateRole and confirm its second and third parameters really are the team and the owner flag before I rename the locals to team and isOwner. The names have to follow the callee, not my guess. The same kind of cleanup is happening in OneBattleManager, Player and OneCreateLodingBuild: isOwner becomes team, binID becomes bulletType, losstar becomes loserId. I'll keep the same vocabulary here so both battle managers read alike.

I am deliberately not reordering any reads or arguments. The wire order is fixed by the server, and the comment in the shoot handler notes that the string comes after the vectors and can't be read earlier. So only local names change, plus the two stale comments. The Chinese comment labelling the string as the shooter's id is wrong, so I drop it, and the English comment now says bullet type. Nothing outside these locals depends on their names, because they are method-scoped.

Because behaviour must stay the same, a test should feed each handler a hand-built ProtocolBytes message in the server's field order. For the game-over handler, it should check that matching _Camp gives a win and a mismatch gives a loss. For role creation, it should check that the second and third ints arrive at CreateRole in the same positions as before. For shooting, it should check that the trailing string reaches NetShoot's bulletType with the team and shooter id unchanged.